When the rubber side finishes last, a local order does not close as it should. The check requires every AutoDischarge section to be in MiddleDischargeComplete, but it should look for full discharge completion. The order should close only after the main scale's discharge sections have actually finished discharging.

In the rubber-finished branch, the code first checks that CurrentWorkOrder.CurrentBatch has reached FinishBatch. It then walks every ScaleFormulaModel of type AutoDischarge and clears isMiddleDischargeComplete if any section's meteringState is not MeteringStateEnum.MiddleDischargeComplete. Only when that flag stays true is the state written for the rubber order. The main side counts as done at the middle-discharge stage rather than at final discharge, so the order can close too early. It may also never close, if sections move past the middle stage before this check runs. The fix is to compare against MeteringStateEnum.DischargeComplete and to update the comment that describes the rule.

The same rule is copied into the isHostEnd loop of the shared closing routine elsewhere, and its comment repeats it. Both copies have to change together, or the two paths will disagree. I am leaving the variable name isMiddleDischargeComplete alone to keep the change small, even though it is now misleading. A test should check that the order stays open while any AutoDischarge section is still at MiddleDischargeComplete. It should also check that the order closes once every section reaches DischargeComplete and FinishBatch is at or below CurrentBatch.